In the sales and purchasing dialogs, choosing "New" in the ship-to, bill-to or salesperson drop-down opens an add-entity window. That window knows nothing about the dialog's current state, so the new contact or employee is created without the context of the document being edited. The add window should get the same state as the dialog that opened it, in every dialog that offers this shortcut.

Each of these dialogs handles the ship-to, bill-to and salesperson SelectionChanged events the same way. When the selected value equals the localized "Common_NEW" text, it creates a Window_AddEntity and hands it to Utility.OpenWindow. The object initializer sets only Type, and also writes that type into UpdatedEntity so the completion handler knows which list to reload. The dialog's own State is never passed on, so the child window starts without it. The fix is to set State = State in the same initializer. That keeps the window construction in one place and relies on Window_AddEntity exposing a settable State, which I still need to check. Adding a constructor overload or a shared helper would mean touching every call site in a different way.

The pattern repeats across many dialog files, and a few open the window from ship-to as Customer or Supplier instead of Contact. I leave those types as they are and only add State. The change has to reach every such call site, including in files I haven't edited yet. I should check that every opening dialog exposes a State member with a type compatible with the window's property. A test should select "New" in each drop-down and confirm that the opened Window_AddEntity carries the parent's State and the expected Type.